The tax year 2025 is typed by hand into every request this scraping service sends to start a session, send income and birthday or PESEL details, and resume with saved credentials. Other features hard-code 2025 or 2024 the same way. Each filing season someone must find and edit every copy, and one missed copy sends the wrong year. The current and previous tax years should be set in one shared place.

Right now GovScrappingService builds four request objects: the session start, the two income submissions (one with Pesel, one with Birthday) and the credential-based one with AccessToken, SessionId and TabId. Each sets TaxYear = 2025 as a literal. The same year also appears as a literal in the preview step's recent-years dropdown and as the fallback in the end-of-wizard adapter. The previous year, 2024, is hard-coded in the authorization income lookup and in FormAuthorizationInfoHelper. Nothing ties these copies together. The helper's own comment says the value has to move each filing season, and that is the risk: a partial update leaves some requests on last year. I am adding a YearConsts class in ApplicationLogic.Consts with CurrentTaxYear and LastTaxYear, and I am pointing every site at it, this service included, through a new using.

The values have to be const, not static readonly, because VeldaniaAdapter declares its year as a local const. I will keep LastTaxYear at 2024 and CurrentTaxYear at 2025 so behaviour does not change today. FormAuthorizationInfoHelper refers to YearConstans rather than YearConsts, so I still need to check that it resolves. A test should check that every request this service sends carries TaxYear equal to YearConsts.CurrentTaxYear, and that the preview dropdown still starts with an empty entry followed by six years counting down from it.